The question-mode tests check the plain mode list and the by-type query, but nothing checks `GetExamQsType`. That method builds the combined labels shown when picking exam question types. Its "type—name" output should be pinned so a formatting or filtering regression gets caught.

The existing test seeds two question modes, "Line" and "Word", under a test-specific `type`. It then checks `GetQuestionModeList`, `GetQuestionModeByType` and `GetQsCommonType`. `GetExamQsType` goes unexercised, even though its `ModeName` column probably joins the mode type and the mode name with an em dash. I want one more assertion in this test that reads that column and compares it exactly. The separator is "—", not a hyphen. A mismatch there is the likeliest silent break.

The table is shared with whatever else is in the database, so I keep only names starting with this test's `type` before comparing. A plain Contains check would miss duplicate rows.

The expected order is Line before Word. I still need to confirm that `GetExamQsType` orders its rows that way. If it doesn't, the assertion should not rely on it.

The struct tests get the same kind of check for `GetStructThreeList`'s "类" suffix.